The button on the "Hakemattoma" (unclaimed) tab that exports the claimed-parcels CSV has a misspelled internal name, "SecondClamCSVButton", and its click handler carries the same typo. UI automation tests find controls by this name, so the typo leaks into test code and confuses anyone reading it. The control should be named after what it exports, claimed parcels, and the handler and tests should match. While tidying, I'd also like the small spelling and redundant-syntax slips in the form and parser code cleaned up. None of this should change visible behaviour: the button label, position and export output stay the same.

On the Unclaimed tab, the form declares a Button field named SecondClamCSVButton. It is created in InitializeComponent, added to the Unclaimed tab's controls, and given Name "SecondClamCSVButton" and the text "Haetut CSV". Its Click event is wired to SecondClamCSVButton_Click, which calls parser.CreateClaimedCSV with the text of SecondStartDate. "Clam" is a misspelling of "Claimed", since the handler produces the claimed CSV. The error appears in the field, the designer comment, the Name property string and the handler name, so all of them need renaming together.

The Name string matters most. The UI tests click controls by name, for example Click("SecondClamCSVButton") in the claimed-CSV test. If I rename only the C# identifier and leave Name alone, the code and the runtime name drift apart. So I rename the identifier, the Name property and the handler to SecondClaimedCSVButton and SecondClaimedCSVButton_Click, and update both Click calls in the test. I'm not adding a compatibility alias. Nothing outside the project should depend on the designer name, though I'll grep for the old string once to be sure. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, so the layout does not change.

The designer file is also edited by Visual Studio. The field, the constructor call, the Controls.Add entry, the property block and the event wiring all have to agree, or the designer will complain. The handler lives in the same file, so the rename fits in one place. In the claim button's handler, args[1] has redundant outer parentheses around the cell value's ToString. I drop them, which changes nothing.

A few related slips in other files go in the same tidy-up. The parser calls GenenerateDropoffNode, which I rename to GenerateDropoffNode at its definition and every call site. The parser also assigns a local boolDeletion in three branches that, as far as I can tell, never decides anything. I'll confirm it has no reader before removing the declaration and the assignments. Elsewhere, doc.Load(@path) and doc.Save(@path) use a verbatim prefix on an identifier, which does nothing, so I make them plain path.

For tests, the existing claimed-CSV test covers the behaviour once it uses the new name. It sets SecondStartDate to today and clicks the button, and expects a header plus one data row. It then sets yesterday's date and expects the "Logitiedosto puuttuu" message. If that passes with SecondClaimedCSVButton, the rename kept the Name property and the event wiring intact. The parser rename and the dead-variable removal are checked by the build and by the existing parsing tests, which should pass unchanged.